On Android, the centralize menu's list of other players appears wherever it likes. It opens when the list arrives late, even if the user has already moved to another menu such as Player Anims, and it replaces what they are looking at. The list should show only while the centralize menu is open and current. It should never take over a different menu the user chose in the meantime.

Right now the Android controller builds Menu_centralize, appends the Main Menu button with Add_bt_menu(Menus_bt_Main_Menu, 3), and then calls Display_Menu(Menu_centralize) every time. The list of other players probably arrives some time after the request. If the user asks for it and then moves on, for example back to Main Menu and then into Player Anims, the reply still runs and forces the centralize panel over the user's current menu. I want to keep building the list as it is and only skip the display step when it would be wrong: show it only if menu_ouvert() is true and Current_Menu equals type_menu_centralize. I prefer that to cancelling the request or tracking pending replies. It is a single guard at the point of display, and the list itself stays up to date.

The test should check both behaviours. In the normal case, opening Centralise and waiting a couple of frames shows "Zed" and "Main Menu" in PanelMenu. In the race, the user clicks Centralise, Main Menu and Player Anims before the reply lands. Afterwards menu_title must still read "Player Anims" and PanelMenu must not contain "Zed". Because several panels can share a button label during the transitions, the clicks select the last matching button rather than a single one.